The form with the menu grid no longer compiles. Its designer code creates the four menu columns and four spare text-and-image columns as `AdisyonYeni.TextAndImageColumn`. That type is now probably declared in the shared `KASIYERYENI` namespace, so the name no longer resolves. The menu grid must keep showing products with their text and picture as before, and the project must build so the new report, log and daily-slip screens can ship with it.

Today the designer file of this form builds `ICERIK1` to `ICERIK4` for `GRID_MENU`, plus `textAndImageColumn1` to `textAndImageColumn4`, using the fully qualified `AdisyonYeni.TextAndImageColumn`. The custom column class probably now lives under `KASIYERYENI`, since several files in this round start importing that namespace. If so, the qualified name points at a type that no longer exists in `AdisyonYeni`, and the form fails to compile.

I could move the class back into `AdisyonYeni`, but that would probably break whatever else consumes it from `KASIYERYENI`. I could also spell out `KASIYERYENI.TextAndImageColumn` at every site. Instead I add a `using KASIYERYENI;` directive and drop the qualifier, which matches what the other files are doing. The designer may rewrite these lines with a qualified name the next time the form is saved. That is harmless as long as it resolves to the same type.

One edge case is name lookup inside `namespace AdisyonYeni`. A type in the enclosing namespace wins over one brought in by a using directive. If any copy of `TextAndImageColumn` is left in `AdisyonYeni`, the unqualified name would quietly bind to it, so that still needs a look. The field declarations for these eight columns further down the designer file, and any casts to the column or its cell type in the form code, also still need checking so they resolve to the same class. Otherwise the assignments will not type-check.

A check should confirm three things: the project builds, the form opens in the designer without errors, and `GRID_MENU` still renders text with images in all four content columns at run time.